Every page that talks to the backend hardcodes its own endpoint address and API key. The pages even disagree on which host they use. I want one place that defines the endpoint and key, so every request goes to the same server and changing it means touching one spot.

Right now the registration submit builds an HttpRequestMessage whose RequestUri is a literal address carrying the access token in the query string. It also adds a literal "Key" header. The same pattern is copied across many pages: scheduling, clock-out, birthdate, leave time, profile, equipment matrix, incidents, pay breakdown, company, schedule submission. Several of them point at different hosts, so the app probably isn't hitting one backend consistently. The fix is to reference a shared static URL and Key on the Functions class in the Classes namespace. Pages inside that namespace's scope use Functions directly, and the others use Classes.Functions.

I'm not pulling the whole request building into a helper. Each call differs in method, Type and extra headers, and I want a minimal change. Functions needs to expose URL and Key, and the remaining unshown callers need the same edit. A test should check that each request's RequestUri equals Functions.URL and its Key header equals Functions.Key.